When the logs are cleared, the view refresh still sees the old maximum line width, so the scroll area stays sized for text that no longer exists. Separately, in exported log text, a stack trace runs straight into the next entry with no line break between them. Both should look right.

The clear method empties visibleLogs and LogsData.LogText and resets logLineCounter. It then calls onElementsChanged before zeroing currentMaxLogLength. The comment there even says this ordering means listeners read the stale maximum width during the call. Any listener that calls GetElementMaxWidth during that refresh probably gets the old width and sizes the empty list for the widest line that was just removed. Moving the reset ahead of the notification fixes it. I also need to rewrite the comment so it describes the new order. A test should clear a list that holds one long line and check that the width a listener reads is zero.

In the text builder, the stack trace has its leading and trailing newlines trimmed, and each remaining line is indented by four spaces. Nothing ends the last stack line, though, so whatever is appended next joins it on the same line. I want to add a single trailing newline after the indented trace. Appending it inside the stack-trace branch means logs without a trace are unaffected. A test should build text for two entries, the first with a trace, and check that the second starts on its own line.